The image store tests never check that sharpening actually does what users expect at an edge. Today they only confirm that a sharpened image differs from the original, and a broken or weakened sharpen would still pass that check. I want a test that fetches a sharpened image of a sharp light/dark boundary and confirms that the bright side of the edge is visibly lifted.

The Seed helper in ImageStoreTests always encodes a TestImages.Gradient of the given width. A smooth gradient is a poor input for an unsharp-style filter because there is little edge to overshoot. The current sharpen assertion only checks that Cv2.Norm between the grey image and the sharpened one is non-zero. That proves something changed, not that the edge was enhanced. I want a known input with a hard step, so I give Seed an optional Mat image parameter. It falls back to the gradient when it is null, which leaves every existing caller unchanged. A separate seeding path would duplicate the metadata setup, so the optional parameter is the better choice.

The test builds a 200×200 single-channel 8-bit Mat at 60 and sets columns 100–199 to 180. It seeds that, requests /images/{id}?sharpen=100, and decodes the result with ImreadModes.Unchanged so the depth stays 8-bit. Sharpening should overshoot on the bright side next to the boundary. So the maximum over ColRange(100, 200) should rise well above 180, and I assert it is above 230. The failure message includes the measured peak so a regression is easy to read. Clipping at 255 still satisfies the bound. If the sharpen filter turns out to produce less overshoot than this at strength 100, the threshold needs another look rather than loosening the check back to "any difference".